Cancelling a device restart job while it is still waiting for the device to come back leaves the bus special-mode flags (such as the I2C multiflag) set. Later communication then runs with those settings. A cancel at any point should leave the bus in its normal mode.

In the restart job's state machine, initRestart sets both bus flags before sending the restart command. They are cleared only when the job reaches waitingRestartTime. The existing comment says so: a cancel or error before that point leaves them set. The cancel branch just moves state to doneOK, sets lastError to "Canceled" and sets Success to false, without undoing anything. So a cancel during waitingRestart, waitingRestartStep2 or waitingRestartTime strands the flags.

I'll call ResetSpecialMode in the cancel branch, but only when the current state is one of those three waiting states. In those states the flags were set and not yet cleared. Calling it unconditionally could reset a mode that was never entered. I assume ResetSpecialMode is the same routine waitingRestartTime uses and is harmless to call while the flags are set; that still needs a check. The error path stays as it is, and the comment gets updated to match. A test should cancel in each waiting state and check the flags are cleared, and cancel in initRestart and check no reset happens.